The test TheBonusLevelsIndexStepsBackWhenTheNextLevelHasType2 also checks a next level of type 1, where the saved index does not step back. Its name no longer matches what it checks. It should cover only the type-2 step-back case, so that a failure points to that behaviour.

Right now this test is a Theory with two InlineData rows. Each row plays level 5, sets the levelType of the level at index 6, runs "Main" and asserts the saved currentLevel. With type 1 it expects 6, and with type 2 it expects 4. Only the second row is about what the name describes, the index stepping back. The first row checks that the index does not step back. So a failure in the type-1 row would show up under a name that describes the wrong rule.

I'll turn it into a plain Fact. It hard-codes levelType = 2 on the next level and asserts that Saved().currentLevel is 4. The setup through Prepare and PlayLevel(data, 5), and the call to Play("Main"), stay the same. What the test pins down is that a type-2 next level after level 5 leaves the saved index at 4. I could rename the test to cover both rows, but that would blur two different rules. Once the type-1 row is gone, I still need to look at whether another test checks that case, because this one will no longer cover it.